Report saving repeats the same explicit text-encoding argument on every file write, which makes an already dense method harder to read. I want it simplified. The saved .json, .html and .sha256 files must stay byte-for-byte as they are today: UTF-8 with no byte-order mark.

Right now `Save` writes the JSON report, the HTML rendering and the .sha256 sidecar with `File.WriteAllText`. Each call passes `new UTF8Encoding(false)` so the output is UTF-8 without a BOM. The overload that takes no encoding already writes UTF-8 without a BOM, so all three arguments are redundant and only make the line longer. I could hoist a single static encoding field instead. That keeps the intent visible, but it still adds a name for something the framework does by default. Dropping the argument is the smaller edit and fits the other small tidy-ups I'm making elsewhere.

The key edge case is non-ASCII text. The report can hold redacted paths or labels beyond ASCII, and those must still come out as plain UTF-8. The sidecar hashes the bytes it reads back from disk, so it always agrees with the files. Even so, a stray BOM would change what consumers see. A test should check two things. First, the .json and .html files do not start with the EF BB BF byte sequence and non-ASCII content round-trips. Second, each .sha256 line matches the hash of its file.